Building an interpolate action for a bool property fails during setup. Bools have no interpolation functions, so a null tuple is passed and then read. Bool properties should build without error and simply have no interpolate function set, because bool animations are otherwise unusable.

The bool path calls BuildTypedInterpolateAction with null for the interpolation tuple, and its comment already admits that reading the items would fail. In that method, the Cubic branch reads interpolationFunc.Item2 directly, and the default branch assigns interpolationFunc.Item1 to action.InterpolateFunction. Both dereference a null tuple, so any bool property throws before the action is usable. Other callers probably pass a real tuple and are not affected.

I'll make the shared method tolerate a null tuple instead of giving bools their own builder. Cubic becomes interpolationFunc?.Item2, which falls into the existing func != null check and skips the control-point setup. The default branch assigns InterpolateFunction only when the tuple is non-null, which leaves it unset for bools. I'll update the bool comment to say this. A test should build bool actions under both Cubic and a non-cubic method, expect no exception, and check that InterpolateFunction stays unset. Non-bool types should keep their functions as before.